The VideoInfo class in the Obritra.VideoEnums namespace has a few spots that are harder to read than they need to be. There is a throwaway boolean in the meta-info check, a null check after deserializing JSON that adds nothing, a serializer options variable whose short name says nothing about what it holds, and a temporary byte array in the checksum code. I'd like these cleaned up so the class is easier to follow and maintain. Nothing about how it behaves should change: same JSON in and out, same checksums, same results from the meta-info check.

This is a readability pass on VideoInfo with no change in behaviour. HasMetaIfo declares a hasMeta flag set to false, later overwrites it with vI != null && vI.HasMetaInfo(), and returns it. The initial false value is never read, so I can return the expression directly. The deserialization block between those two points stays as it is. The method name itself is misspelled, but callers probably depend on it, so renaming it is out of scope here.

In the factory that parses JSON, the guard that returns null for empty strings or text not wrapped in braces stays. After it, the code stores JsonSerializer.Deserialize<VideoInfo>(json) in fresh, returns fresh if it isn't null, and otherwise returns null. Both branches return the same value, so returning the deserialize call directly is equivalent. Exceptions from malformed JSON inside the braces still propagate either way, and I'm not touching that here. Whether callers expect those exceptions still needs a look, but that is a separate concern.

In ToJson the options object is called fr, which tells the reader nothing. I'll rename it to options everywhere it is used: the DefaultIgnoreCondition of WhenWritingNull, the IgnoreEmptyStringConverter, the DefaultJsonTypeInfoResolver with its modifiers, and the final Serialize call. The settings themselves and the comments explaining why the resolver is needed stay unchanged. In the checksum method, hashBytes is assigned and immediately assigned to Checksum, so assigning the result of ComputeHash directly is the same. The stream and SHA256 using blocks and the IOException handling stay as they are.

Since behaviour must not shift, tests should pin down the following. HasMetaIfo returns false for JSON that deserializes to a VideoInfo without meta info, and true when HasMetaInfo holds. The factory returns null for empty input and for text not enclosed in braces, and returns an equivalent object for valid JSON. ToJson still omits null properties and empty strings entirely, leaving no dangling names. Computing the checksum on a known file yields the expected SHA-256 bytes. Nothing outside this file should need to change.